Two things are wrong on the detail screens. Trail spots for a Cybebex retailer, a route or stairs should each show their own blue pictogram, and these need checking. And when a spot's detail fails to load, for example an unknown spot id, the loading indicator should go away and not spin forever. Both should be covered by tests.

The detail tests already open a spot that does not exist, spot_detail:9999. They confirm that the SpotDetailActivity opens without a title, but they never ask whether the loader goes away. I want to wait until #spot_detail_loader is no longer in the screen dump, so that an error response has to end the loading state. Probably the error path in the spot detail screen needs to hide the loader the same way the success path does, and I still need to look at that. For the blue pictos, the mapping from SpotType to drawable is in Cybebex.SpotUtils.SpotDrawableBlue. The test reaches it through reflection on the app assembly, because that helper isn't directly referenced from the tests.

The new test should pin down three cases. CybebexRetailer should map to picto_shop_spot_blue, Route to picto_route_blue, and Stairs to picto_stairs_blue. Resource lookup may depend on the main thread, so I run the call under Phone.Ui and pass the application Resources. I keep this a direct mapping check rather than reading the rendered map. Icons on the map show up in the dump only as bitmaps, which would not tell one picto from another.